When a purchase order line uses before-discount (additional) tax and its discount equals its amount, the net is zero. The tax percentage is then recomputed by dividing the stored tax amount by that zero net, and the line's tax percentage and tax amount come out invalid. In that case the existing percentage should be kept, as it already is when the amount is zero or less. Other transaction screens have the same division and need the same guard.

In PurchaseOrdersDetailsBatchBase, the BeforeDiscount branch derives TaxPercentage from TaxAmount / (Amount − DiscountAmount) × 100 whenever Amount > 0. It then rebuilds TaxAmount as TaxPercentage / 100 × (Amount − DiscountAmount). The only guard is on Amount. A line with Amount 100 and DiscountAmount 100 still divides by zero. Depending on the numeric type, that probably gives infinity or NaN, or throws, and the result then flows into TaxAmount. A second spot further down, in the same class, uses the same ternary without the recompute. I am adding the condition "net equals zero" to the existing fallback in both places, so the current TaxPercentage is kept. The rebuild then yields a tax amount of zero on the zero net, which is what the user expects.

I am keeping the fallback-to-existing-percentage style rather than forcing the percentage to zero. That way a full discount does not wipe the user's rate if the discount is later reduced. The guard checks for exactly zero, not zero or less, so a discount larger than the amount still produces a derived rate as before. The same pattern lives in the GRN and PO Blazor pages and in GrnDetailsSOBase, where TaxType 2 or the Exclusive case uses the same division, so those get the identical guard and updated comments. A test should pin down three things. With amount 100, discount 100, tax 15 and percentage 15, the percentage stays 15 and the tax becomes 0. The 200/20/18 example still yields 10%. An amount of zero or less still keeps the percentage.